Opening an existing purchase return for editing shows an empty 退货员 (return handler) box, so saving the edit can lose who handled it. The same happens with the responsible person on other order types. Editing should keep the stored handler unless the user changes it.

When BackBuy opens a record for editing, it copies each column into BackBuyTargetForm. For CmbDutyMan it sets only Text, and leaves Items empty. The combo probably only accepts text that matches an item, so the value is dropped. Even if the value stuck, the edit form's Load handler (SaleEdit_Load in BackBuyEdit) clears Items and refills them from 员工档案, which probably resets the selection too. The saved 退货员 then comes back blank.

I'll add the stored name to Items before setting Text, the way CmbProviderID already does in Buy. On its own that isn't enough because of the clear in Load. Each Edit form's Load also has to save CmbDutyMan.Text before clearing and set it back after refilling. BackSale, Buy, BuyOrder, Sale, SaleOrder and MemberCard's CmbCardType have the same pattern, so they need the same fix.

If a stored name is no longer in the staff list, restoring it after the refill may still fail. I'll keep that case in mind. Tests should edit an existing record, save it, and check that the duty-man column (导购员 for purchases) still reads its original value, such as 张三.